On the fight-map interface, `Position` returns an unnamed `(int, int)` tuple. `Look` returns elements called `found` and `occupant`, which do not say what the values mean. Callers can't write `.X`/`.Y`, and "found" hides that the byte describes the ground in that cell. The returned tuples need self-describing element names.

Today `IFightMap.Position` gives back `(int, int)`, so any caller that does not deconstruct it has to use `Item1`/`Item2`. The default-bodied `Look` returns `(byte found, EclCharacter? occupant)`. Its doc says the character part is the neighbouring cell's occupant, or null when the cell is empty or holds the looker. The byte is named "found", which says nothing about what was found. I want `Position` to return `(int X, int Y)` and `Look` to return `(byte Ground, EclCharacter? Creature)`. The names are PascalCase to match the public-member style the tests use for tuples such as `(AreaLoop Loop, FakeUi Ui)`.

Renaming tuple elements is source-compatible for deconstruction, and `Look` already deconstructs `Position(c)` into `(x, y)`. Callers that access elements by the old names `found` or `occupant` will break, so I probably need to search the project for those. Implementers of `Position` keep the same underlying tuple type, but an implicit implementation must use the element names `X` and `Y` to match the interface. Existing tests should still compile. A small check could read `.X`, `.Y`, `.Ground` and `.Creature` directly.